The voice interaction commands still expect their Reasons, Extensions and UserData parameters to be the old Enterprise Commons KeyValueCollection. The key-value collection type now comes from Platform Commons, and the voice service and agent calls are moving to it. As a result these commands no longer line up with what they pass values to. A caller that supplies a Platform collection may have its reasons and extensions silently dropped. Every voice command, and the parameter types it advertises, should use the Platform Commons collection consistently so the values reach the voice service unchanged.

Each command in this file reads its optional arguments from the parameters dictionary with TryGetValue and applies an `as` cast to Enterprise.Commons.Collections.KeyValueCollection. The commands are ReconnectCall, MuteOn, MuteOff, SendDTMF, DeleteFromConference, ListenDisconnect, ListenReconnect and MakeCall. Some casts use the relative form inside the Torravan namespace and some use the fully qualified form. The results go straight into voice service calls such as ReconnectCall, ReleaseCall, SetMuteOn, SendDtmf, HoldCall and AnswerCall, and into vMedia.MakeCall. Each class also carries an ElementOfCommand attribute whose parameters string names the Enterprise type for Reasons, Extensions and, for MakeCall, UserData.

The collection type is moving to Torravan.Platform.Commons.Collections. The agent's MakeCall overload and CreateDNUserProperties already switch to the Platform type, and the sibling command files for InitConference, SingleStepConference and ReleaseIM switch their descriptors too. The voice service signatures are probably moving the same way. If this file keeps casting to the Enterprise type, one of two things happens. The arguments no longer match the new signatures and the build breaks. Or, worse, a caller that builds a Platform collection gets null from every `as` cast, and the request goes out with no reasons or extensions and no error. That silent loss is what I want to avoid.

I plan to change every cast and every descriptor in this file to the Platform type and leave the control flow alone. The try/catch blocks, the false-on-success and true-on-exception return convention, and the logging all stay as they are. I could add a `using` for the Platform collections namespace and write the short name, as some sibling files do. Those sibling files also keep the Enterprise using next to it, though, and the bare name could become ambiguous. So I'll keep the qualified form that this file already uses. The relative `Platform.Commons...` resolves through the enclosing Torravan namespace, the same way `Enterprise.Commons...` did. I also need to check that nothing under Torravan.Desktop has a nested Platform namespace that could capture it first.

I'll also tidy the usings. I'll add Torravan.Desktop.Infrastructure and drop Core.Model.Parties. The Party parameter is described as Torravan.Desktop.Modules.Core.Model.Interactions.Party, so the Parties import is probably unused. I still need to confirm the file compiles without it.

One edge case is a caller that still hands over an Enterprise-typed collection. After the change that caller gets null in the same silent way, so I need to search for code that fills Reasons, Extensions or UserData for these commands, including plugins that may rely on the attribute strings. The MakeCallType cast and the AnswerCall correlator path are unrelated to the collection type and remain as they are.

A test should run one command from this file, for example MuteOn, with a Platform KeyValueCollection as Reasons and another as Extensions. It should assert that a substituted voice service receives those exact instances, not null. A similar test for MakeCall should check that UserData, Reasons and Extensions reach vMedia.MakeCall intact. A reflection check that every ElementOfCommand parameters string in the module names a type that resolves would catch any descriptor left on the old namespace.